Two bugs in frmReadingData. When none of the export targets (Excel SCL, SELLANEX Sanand, Mirabex MySQL, Telrevex, OPC server) is enabled, the local CSV folder is not used as the share folder, so readings go nowhere. Separately, archiving a CSV into its dated subfolder fails when a file of that name already exists there. Both cases should work.

During setup, s_lclShareFolderPath(0) is set to s_lclCSVFolderPath only when g_ExcelSCL, g_SELLANEXSanand, g_MirabexMySQL, g_Telrevex and g_OPCServer are all True. That is backwards. The local CSV folder is meant as the fallback when no external target is configured, so the test should require all five to be False. I will keep the plain equality style the code already uses instead of rewriting it as Not/OrElse, to keep the change small. When only some flags are set, the slot is still left alone, exactly as today. Whether later code relies on that slot being filled still needs a look.

In the archive step, the code checks for a file at strDateDB\FileDate\FName. But the Rename call then works on strDateDB\FName, which drops the FileDate folder. So it renames the wrong file, or fails because that path does not exist, and the MoveFile after it then collides with the file already in the dated folder. Renaming inside strDateDB\FileDate, to "Ren" plus the name, fixes this. A test should archive the same file name twice on one date and check that the move succeeds and the first copy is kept with the "Ren" prefix. If a "Ren" copy already exists, that third collision is not handled.